Each controller's GetTemplateReport builds the report template's file path on its own, by slightly different means. A few add their own checks and most add none. Template paths should resolve one consistent way in every controller, so callers get the same behaviour whichever endpoint they hit.

Right now this GetTemplateReport calls System.Web.HttpContext.Current.Server.MapPath("~/" + reportPath) directly. It adds that file, plus the two Beltaro.Adm.Regra.Federado.BV DLLs from ~/bin, to a BeltaroZip and returns the bytes as Base64. The same line is copied across many controllers with small variations. One uses string.Concat. Another wraps it in Path.GetFullPath and compares the result against a base path with StartsWith. Another rejects anything whose extension is not .trdx. That drift is the real problem: each copy decides on its own how a caller's reportPath becomes a file on disk.

I'll put template resolution in one static method on ReportExport and call it from every controller. I'm not adding another local copy here, because that would keep the divergence going. Only the template line changes; the DLL entries and the Base64 return stay as they are. The controllers that keep their own StartsWith or .trdx checks after the call need a look, to see whether those checks still add anything. Tests should pin down three things. A plain relative path resolves to the same location MapPath gave before. Leading slashes, and probably null or empty input, behave predictably. The zip still holds the template and both DLLs.